The returns item view (the page listing the items of a return before it is sent) stops the project from building. Some of its calls store the result of methods that return nothing, which the compiler rejects. It also imports a namespace the page does not need, and that namespace may no longer exist. The page should compile again with the same behaviour. Sending with no items, or with wrong lot or serial quantities, should still show the same warnings. A successful send should still delete the return, e-mail the document and close the page.

The constructor of StavkePovrataView discards the result of ViewHelper.SetAIText into `_` before building the view model. The send handler does the same with every DisplayAlert call: the warning for a return with no items, and the warnings for items whose lot or serial quantity is marked with ColorZALVERO.Alert. After a successful page.DeletePovrat it discards the result of EmailHelper.SendDokument, and then the Page returned by Navigation.PopAsync. The file also imports ZALVERO.Models.General, and nothing in the lines I work with uses it.

The build failure comes from the DisplayAlert calls. The three-argument overload (title, message, cancel) returns a plain Task, so awaiting it yields no value, and assigning that to a discard is a compile error. SetAIText and SendDokument probably have the same problem, returning void or a non-generic Task, and I should confirm their signatures. The comment above the e-mail call already says its result is ignored. The ZALVERO.Models.General import is probably dead. Other files in the same project are also losing imports of namespaces that no longer resolve, so I drop it here too, after checking that no type on this page lives there.

The fix is to call these methods as plain statements: the awaited DisplayAlert calls, the awaited SendDokument, and the synchronous SetAIText. I could switch to the two-button DisplayAlert overload, which returns a bool, and keep the discards. That would change what the user sees, though, and these are simple notices with one OK button. I keep `_ = await Navigation.PopAsync()` as it is. PopAsync does return a Page, so that discard is legal, and it keeps the existing style of marking ignored values where there is one.

The flow itself does not change. With no items, the alert still shows, IsBusy is set back to false and the method returns. The lot check still runs before the serial check, and each still reports the first matching item with its RedniBroj, Naziv, Kolicina and SerijskiLotKolicine. After DeletePovrat succeeds, the e-mail is still awaited before the page pops. A failed e-mail does not stop the page from closing, which matches the comment. If SendDokument throws, the behaviour is the same as before, because the discard never caught anything.

Beyond this file I need to check every place that still uses ZALVERO.Models.General or the other removed namespaces, so that the whole solution builds. Testing starts with the project compiling. After that, a manual or UI test should confirm three things. Sending an empty return shows the "Napomena" alert and leaves the page usable. An item with a wrong lot or serial count shows the matching "Upozorenje" with that item's details. A valid return is deleted, e-mailed and popped, even when the e-mail reports failure.